When the thread scan hits a bad type, such as an abstract TransThread subclass or one without a public parameterless constructor, the error is silently swallowed. The caller then gets a partial thread dictionary with no sign that anything went wrong. The failure should reach the caller so misconfigured threads get noticed.

Right now one try block wraps the whole scan over threadSourceAssemblyList. For each assembly it calls GetTypes and filters for subclasses of TransThread, and it creates instances into transThreadDic. If GetTypes or CreateInstance throws, the empty catch ends the scan, and whatever was collected is returned as if it were complete. The comment even says so. So a single broken subclass quietly hides every thread after it, and nothing is logged.

I'll keep the single try and make the catch rethrow with a bare throw, so the original stack trace is kept. I'll also fix the comment to say the exception is passed on. Wrapping each type in its own try and skipping failures is the other option the structure invites, but that would still hide misconfiguration. Callers of this method probably need a look, since they may rely on it never throwing. A test should check that an abstract subclass, or one without a parameterless constructor, makes the call throw instead of returning a partial dictionary.